The form classes parse XML value paths with a splitting helper and its result type from the dalrenix.Extensions namespace. That helper is now provided by the shared PELROTIX.TypeExtensions library, where the result type has a different name. Switch the form code over to the shared library so it compiles against it and no longer depends on a duplicate local copy.

Every SetXmlValue-style method in these form classes starts by calling ArrayExtensions.SplitXmlValuePath(xmlValuePath). It keeps the result in a SplitPath and branches on NextXmlElementName, either assigning a value or handing the remaining path to a nested object. All of this relies on the dalrenix.Extensions namespace. The PELROTIX library provides the same helper under PELROTIX.TypeExtensions, but there the result type is called XmlSplitPath. Simply swapping the using directive is therefore not enough: each declaration of the result also has to be renamed. I also rename rather than alias the type, so that the code reads the same as the library's own naming.

I apply this in every form file. Some files qualify the call, as in the Ixvilix classes, and I use the full PELROTIX.TypeExtensions names there. It is still worth checking whether the old dalrenix.Extensions namespace is used elsewhere, and whether the two ArrayExtensions names would clash if both namespaces end up imported in one file. The branching logic itself stays the same. A test should set a nested path, such as PhysicalPersonData under CreatorPerson, and check that an unknown element name still throws, so that the shared splitter behaves the way the old one did.